Achievement unlocks requested before Steam has finished loading the player's stats are thrown away as unknown, so players can miss achievements earned early in a session. Those unlocks should be held and applied once stats arrive. Separately, the start date sent with the daily request shifts with the machine's time zone. It should be the Steam server date at midnight UTC for every player.

Right now UnlockAchievement only acts on names found in knownAchievements. That set is cleared and refilled only when the current-stats request succeeds, so any call before then is dropped. The retry path already exists: when requestCurrentStatsSuccesful is false, setSuccesful is false and the name is queued for Update. Unknown names just never reach it. I'll let a name through when stats are not loaded yet, or when it is known. That way the existing queue and storeStatsPending handle early calls, and I don't need a separate pre-load buffer. I'll update the comment in the stats callback and the summary to match. The catch is that a queued name may turn out not to be a Steam achievement. I still need to check whether Update's retry tests against knownAchievements after loading, or whether it would call SetAchievement on a bad name over and over.

For startDate, the code passes the DateTime from GetToday() to DateTimeOffset without an offset. For Local or Unspecified kinds that applies the machine's offset, so midnight moves by the local zone. Passing TimeSpan.Zero pins it to UTC. If GetToday ever returns a Local-kind value, this constructor throws, so I should confirm its kind. Tests should cover three things: an unlock before load lands after load, an unknown early name is eventually dropped, and startDate is the same in every time zone.